The character-width lookup in the PDF page builder is almost impossible to follow. The font metrics helper exposes its per-font width measurements under two-letter names like yh, yi and yj, and the builder keeps its instance in a local called rows. To see which font a branch measures, you have to open the helper and match each name to the family it passes to Measure. That makes the font-name branches hard to review and easy to get wrong. The measurements and the dispatch should stay as they are, with each call saying plainly which font family it measures.

Right now the width routine in PdfPageBuilder starts chWidth at 760 and creates a FontMetrics instance. It then walks a chain of IndexOf checks on fontName (Times, Helvetica, Courier, Arial, FreeSans, LuxiSans, DejaVu, OpenSans, SourceSans, PTSans, NotoSerif, NotoSans, OpenGlyph), and each branch calls a cryptically named method such as yj, yi or yk. FontMetrics shows what each of these really is: a thin wrapper around Measure with a fixed family string ("Times New Roman", "Helvetica", "Courier New", and so on), plus yu, which passes null for the platform default. Nothing is broken, but the reader cannot check that the Times branch calls the Times measurement without cross-referencing the other file.

The fix is to rename every FontMetrics method after the family it measures, for example TimesNewRomanWidth, HelveticaWidth, CourierNewWidth, ArialWidth, and DefaultWidth for the null case. I'll also rename the local from rows to metrics. I'm renaming rather than collapsing everything into one method that takes a family string. The branch chain's mapping from fontName substrings to concrete families is itself useful information, and keeping one wrapper per family leaves call sites and behaviour exactly as they are. The same readability pass is happening in ColorProfile and LabConverter, where fields like ms, mt and nc become xyzToRgb, redUpper and redGamma, so this matches that effort.

Some details must be kept exactly as they are. The order of the branches still matters. "NotoSerif" is tested before "NotoSans", and the final branch tests IndexOf(""), which always matches and therefore works as the catch-all calling DefaultWidth. That means 760 is probably never actually used as the result, but I'm leaving that logic untouched. Each renamed method must still pass the same string to Measure. A mix-up such as pairing NotoSansWidth with "Noto Serif" would compile and quietly change widths.

FontMetrics is internal, so every caller of the old names has to be updated. I still need to search the project for other uses of yh through yu. A test should pin a handful of fontName values, such as one containing Times, one containing NotoSerif, and an unknown name, to the widths returned before the rename. That proves the dispatch and the family strings survived intact.